The comments on the Equals methods and GetId checks describe CString fields as being "cast to string" before comparison, but the code contains no such cast. The comparison goes through CString's own == operator. Please correct these comments so readers aren't misled about how text equality actually works. A related set of hash comments calls the fold FNV-1a when it is really FNV-1.

In TelemetrySDKPinEventHeaderModifier.Equals, the comment says each CString is cast to string before comparison. The condition actually compares fields like clientIp, gameId and sessionId directly with ==. So text equality comes from CString's own == operator, not from any cast. The same wrong wording recurs in other Equals methods and in GetId checks against "" across the namespace. I change only the comments, not the comparisons, and keep the note that FieldFlagChanged0 is compared last.

I fix the wording rather than adding explicit casts, because adding casts would change behaviour and might bypass CString's == semantics, such as how it treats null or an unset value. Comments on null or unset __id should say the result depends on CString's == and stop speaking of a conversion. The hash comments also need correcting: multiply-then-XOR is FNV-1, not FNV-1a. No test is needed for a comment-only change, but the build should still pass unchanged.